The hand-maintained protobuf serializer for the Trolls rule types has drifted from the model. Its enum handling names members of UnitSide, UnitLayer, UnitClass, ProjectileReaction and others that do not match the current enums, and the reader and writer halves disagree about which names sit at which numbers. The writer's partial class is also wrapped in its own namespace, unlike the other parts of TrollsSerializer. The serializer needs to build against today's model as one class. Enum fields should go on the wire as their numeric values, with the zero value left out as before.

The UnitRule writer currently handles Side, Layer and ProjectileReaction with a switch that pins each named member to a wire number. Any member without a case goes to ProtoWriter.ThrowEnumException, and by then the field header has already been written. Class is the exception: it is written as a plain cast. Each field is skipped when it equals a named default: UnitSide.Neutral, UnitClass.Undefined, UnitLayer.Neutral or ProjectileReaction.None. The whole class also sits inside a namespace TrollsSerializer block. The other partial declarations of TrollsSerializer appear to be top-level.

The names in these switches have probably drifted from the model. For wire value 0, the reader elsewhere decodes to UnitSide.Player, while this writer encodes UnitSide.Neutral as 0. The Layer names on the two sides also share nothing: Ground, Structures and Air here, against Unit, Projectile and Height there. The Death and ProjectileType writers in other parts of the class show the same mismatch. Both sides cannot be right about the same enum, so the switches are the fragile part. Every rename in the model breaks them. The namespace wrapper is a separate problem: a partial class inside another namespace is really a different type, TrollsSerializer.TrollsSerializer, so it never merges with the rest.

I could rewrite every case to match today's member names. That would keep the pinned numbering, but it would break again on the next rename, and the reader needs the same treatment anyway. Instead I will write (int)value directly, as Class already does, and have the reader cast the integer back. The wire number then is the enum's numeric value, so the model's enum definitions become the single source of truth. I will also drop the namespace block so this part joins the one partial class.

The default skips need care. A skipped field reads back as the zeroed state of an uninitialized object, so the member each field skips must be the one whose value is 0. I plan to compare against UnitSide.None, UnitLayer.Front and ProjectileReaction.None. For UnitClass I will use (UnitClass)0, because I don't want to rely on a member name there. I still need to check in the model that None and Front really are 0. If they aren't, those fields would be dropped wrongly or written redundantly.

This change also affects stored data. The old Layer mapping jumped from 6 to 14, so existing data holds 14 and 15 for the last two layers. The matching members must carry those explicit values in the enum, or old files will decode to the wrong layer. Values the model doesn't name, such as an integer cast to UnitSide, are now written and read back as-is instead of throwing, and the half-written header problem goes away. A negative enum value would now take a 10-byte varint. The comment about each member mapping to a fixed wire number becomes stale, and I should look at it. The reader parts and the other writers in the class need the same cast treatment and the Varint to Variant header fix, and so do the files I'm not touching directly.

Tests should round-trip a UnitRule with every named Side, Layer, Class and ProjectileReaction value and check that each comes back equal. One test should check the bytes for the two high Layer members to make sure they still carry 14 and 15. Another should confirm that the zero member of each enum produces no field and still reads back as that member. An out-of-range cast value should round-trip without an exception. A compile-level check is also worth having, to show that all parts of TrollsSerializer merge into one type.